When a player taps a fixed banner that links to a guerrilla quest or a world, the main menu opens the quest scene at its ordinary sub-start state. The quest screen should instead start by syncing the banner-related data from the server. Otherwise the quest view the banner points to may not be set up.

In CMMMainScene's banner handling, the branch covering LINK_CATEGORY.GUERRILLA_QUEST and WORLD, plus the category checked just before them, calls ChangeMainMunuSceneNoEventCheck with MM_QUEST and CMMQuestScene.STATE.SUB_START. That enters the quest scene as if the player had opened it normally. So nothing tied to the banner is fetched first. CMMQuestScene already has a SYNC_SERVER_GET_BANNER state, so the simplest fix is to pass that as the start state and let the quest scene run its own server sync before it goes on.

I don't want to add special fetch logic in the main scene, because the quest scene owns that flow. I still need to check what SYNC_SERVER_GET_BANNER moves to once the sync is done. It should reach the same place SUB_START would, and it needs a path for when the sync fails. The SHOP branch and the other link categories stay as they are. A test should tap a guerrilla-quest banner and a world banner and confirm the quest scene enters SYNC_SERVER_GET_BANNER first.